The account-group master code does not build against the shared GeneralMaster module. It expects a way to log a screen's exception by thread, message, stack, source and screen. It also expects the current company's code, which prefixes master IDs such as "_STK_" group IDs. Both are missing.

The module today offers general master helpers such as GetDataTable over DBMisc, but nothing for error logging and nothing that yields the company code. The account-group entity builds IDs as a company code plus a tag like "_STK_", "_LBI_" or "_ASE_" plus the group name. It used to reach that code through Common.Client and now just says Client. A new ScreenName enum also names screens whose errors are logged through UpdateExceptionDB. So the module needs a public UpdateExceptionDB sub and a read-only Client property. I put them here rather than in each entity so every master screen shares them.

For logging I use log4net with one formatted Error line that carries the screen, message, thread, source and stack trace. I am not writing to a database table, even though the name suggests it. Client returns CompanyDatabaseName(GetDatabase()), so it follows whichever company is open at the time it is called. A test should check that group IDs start with that company name and that one call writes one log entry holding all five fields. Other callers of Common.Client probably need a look.